The crafting panel's code is hard to follow because its local variables carry meaningless names such as text, text2, arrayList2, flag, num, dbObject2, dbObject3 and component. Anyone trying to understand or change how recipes are matched, how wildcard fruit and vegetable ingredients are resolved, or how crafting achievements are counted has to trace each variable by hand. I want these locals renamed to say what they hold, so the recipe-matching and slot-filling logic reads clearly. Crafting behaviour must not change in any way: same recipes matched, same items granted, same sounds, popups and achievements.

Today craftItems fetches the "craft" table into arrayList and walks it. For each recipe it builds arrayList2 from the prepared slot items, replacing any identity containing "f1" with "any_fruit" and any containing "v1" with "any_veg". It then checks identity_1 through identity_4, removing each matched ingredient from that copy, and sets flag only if every ingredient matched and nothing is left over. A match that needs Home while the player is elsewhere shows the popup and returns. Otherwise the home_progress row, held in dbObject3, goes to the VIP upgrade check, and on success text and dbObject record the result. The same method then grants the item or upgrade and handles the weapon, kitchen-food and laborant achievements, using dataFromTable and num for the counter.

The problem is readability, not behaviour. The comments already describe the logic, but names like text versus text2 or dbObject versus dbObject2 versus dbObject3 make it easy to confuse the chosen recipe with the one currently being looked at, or the result identity with a slot identity. Everything still works; it is just easy to break when editing.

I'll rename purely by meaning and keep every statement in place. In craftItems that means recipes, recipe, slotIdentities, slotIdentity, ingredient, isMatch, homeProgress, craftedIdentity, craftedRecipe, laborantCounter and craftedCount. One comment names the flag by its variable, so it must read isMatch now. In the ingredient-placement method: slot, recipeIdentity (the name as the recipe asked for it, kept so the wildcard group can be marked too), groupItem and inventoryIndex. Elsewhere: count in checkNumOfPreparedItemsWithName, and groupItems, itemName and inventoryIndex in checkInventoryForGroup. In the slot loops and animateCraftResult: slot, items, item and itemView. I considered extracting helpers, such as a recipe matcher, but that would move control flow. The early return for need_home and the break out of the recipe loop are order-sensitive, and I don't want the review to mix a rename with restructuring. Renaming alone keeps the change mechanically checkable.

I need to watch a few spots. In animateCraftResult, the local named transform shadows the inherited property. Renaming it to items removes that shadowing while base.transform is still used explicitly, so nothing changes. The parameter itemIdentity_in is reassigned to the group item in the wildcard path. recipeIdentity must keep the original value so the second setAsNotAvailableIdentity call still fires when the two differ. craftedIdentity stays initialised to string.Empty, so checkForManiacItems still receives an empty string after a failed craft. Parameter names such as craftedIdentity_in and name_in stay as they are, so no callers are affected. Since only locals change, no other file should need updating. The hunk on ingredient consumption and the else branch are untouched apart from the references.

It's also worth being sure no renamed local collides with a field or another local in the same scope. inventoryIndex and count are method-local, and checkNumOfPreparedItemsWithName now has a local named count. That doesn't clash with anything shown, but I should confirm the class has no field of that name used there.

For testing, behaviour should be pinned before and after. Slot contents with two of one item should match a recipe needing two. Leftover slot items should prevent a match. An "f1_" item should satisfy an any_fruit recipe. A need_home recipe away from Home should trigger the popup and stop the search. A recipe rejected by the VIP check should fall through to later recipes. normal_med crafts should increment laborant_count and fire achievement_24 from the third craft on. An upgrade result should skip the inventory and the animation.